The SQL text for inserting or updating a row from a list of column names is built in more than one place. The human-resource registration controller has its own private helpers for it, and the shared table base class builds the same INSERT and UPDATE strings inline. If one copy changes, for example in quoting or in the Id condition, the others can quietly drift apart. I want a single shared way for the data-access layer to produce these statements, used by both places. The behaviour and the generated SQL should stay exactly the same.

Right now the controller has two private static methods, InsertSql and UpdateSql. InsertSql produces "INSERT INTO table (cols) VALUES (@cols)". UpdateSql produces "UPDATE table SET col = @col ... WHERE Id = @Id". The controller uses them in its Insert and Update wrappers and inside the Agelgay transaction, where it appends "; SELECT last_insert_rowid()" or "; SELECT changes()". The base class in the DatabaseController namespace builds the same two strings by hand in its own Insert and Update. That makes two places with one convention.

I'll move both builders onto SqliteDatabase as public statics. That class already owns the parameter conventions, such as Parameters turning an empty string into NULL. Once they live there, every caller produces identical text. I could instead make the controller's helpers internal and have the base class call them. But a data-access base class depending on a registration controller would be the wrong direction, so SqliteDatabase is the natural home. SqliteDatabase will need System.Linq for Select. I then delete the private copies in the controller and point all four call sites at SqliteDatabase.InsertSql and UpdateSql. The base class does the same with its _table and _columns.

The bodies stay character for character the same, so the SQL is unchanged. UpdateSql still requires the caller to set "@Id", which both Update paths and the transaction already do. The columns are passed as an IEnumerable and enumerated twice inside InsertSql. That is fine for the arrays and Select projections used here, though a lazily computed sequence with side effects would be evaluated twice. I should probably check whether any other class still builds these strings by hand.

A test should compare the output of InsertSql and UpdateSql against the exact strings the old code produced. It should also check that an insert and an update through the base class and the controller still round-trip a row, including the Agelgay update that returns false when changes() is zero.